In the Rankings configuration parser, the value read from the shields bonus tag is stored in a local variable called "buxs". That name suggests a different currency and is misleading. The variable should be named after what it holds, shields, so the parsing code reads correctly and does not invite mistakes.

When a ranking node is parsed, the code checks the extra tag for a SHIELDS_BONUS child. If that child exists, it parses the text into an int. Otherwise the value stays at -1. The result then goes to the ranking constructor next to gold and specialPrizeId. The local holding this value is called buxs. That looks like a leftover from a different reward type, because it does not match the tag it is read from. Anyone reading the constructor call could think a "bux" currency is being passed in.

The fix is a pure rename to shields, both where the value is declared and assigned and where it is passed to the constructor. Behaviour stays exactly the same: the -1 default, the null check, the parsing, and the argument order. Because the variable is local, nothing outside this method needs to change. The matching constructor parameter name on the ranking type probably deserves a look for the same naming problem, but that is separate work. No new test is needed beyond the existing parsing behaviour still passing.